The serialization code in the Write method of this data class uses meaningless loop variable names (data2, data3, data4) when it writes out the Conditions, AdditionalActions and LocalizationVarLink lists. This makes the code harder to read and review. The loop variables should have names that say what each element is. The serialized output must stay exactly the same.

Right now the Write method serializes three struct lists with foreach loops. Each loop opens with WriteListBegin and a TList of TType.Struct sized by the collection's Count, calls Write(oprot) on each element, and then closes the list and field. The element variables are called data2, data3 and data4. The numeric suffixes carry no meaning, so a reader has to look back at the foreach header to learn what is being written. I want to rename them to condition, additionalAction and link, so the name matches the element type and the collection it comes from.

This is a pure rename inside each loop body. Field IDs 0x2a, 0x2f and 0x39, the list headers and the write order all stay the same, so the wire format cannot change. The names need to be unique within each loop's scope and any enclosing scope. I should still check that no other local or field named condition, additionalAction or link exists in the method. If a local did, the compiler would report a conflict, and a quick build will catch it. No behaviour changes, so a round-trip serialization test covering these three lists would be enough to confirm the output bytes are unchanged.